On the customer list screen, loading customers for a route and searching customers by code or name hide real failures. Every loading error is reported as "Debe seleccionar la Ruta", even when a route was chosen and the actual problem is something else, such as the connection. The search has no error handling at all, so a failure there leaves the loading indicator spinning and the page disabled. Users need accurate messages, and the screen must always recover.

Today the route-loading handler has a bare catch that always shows "Debe seleccionar la Ruta". That message only fits when nothing is selected in the route picker. When Seleccionado is set and the download or the local read throws, the user gets a misleading hint. I will capture the exception and choose the message by condition. If Seleccionado is null, the route hint stays. Otherwise it becomes "Error al cargar los clientes: " plus ex.Message. I am keeping the route hint for the null case instead of adding a separate pre-check, because the existing flow already depends on that path. This way the change stays small. I still need to check that a null selection really throws inside the try.

The search handler awaits DeleteTodasTanquesAsync, EscribeClientesPorCodigoNombre and two GetCLIENTESAsync calls with no try. Any exception escapes the async void handler before cargando.IsVisible and IsEnabled are reset, which probably leaves the page stuck. I will wrap those calls in a try and show "Error al buscar los clientes, verificar internet" in the catch. The reset stays after the block so it runs on both paths. Note that the local tanks may already be cleared before a failed search. That is acceptable, since the selection handler downloads them again. The other screens are getting the same treatment, replacing swallowed catches with alerts. A test should cover three cases: a null route shows the route message, a failing load with a route shows the error text, and a failing search still re-enables the page and hides the indicator.